When the host drives the game with "wait", every frame runs back to back with no real time passing. Anything that depends on actual elapsed time, such as an answer arriving over the network, never gets a chance to arrive before the wait ends. The interactive host should advance frames at real speed. Tests should stay fast.

Today the "wait" command turns its argument into a number of frames, where FRAME is 1/30 of a second, and calls Engine.Step(FRAME) that many times in a tight loop. The game's clock moves, but the wall clock barely does. So a wait of several seconds finishes almost at once, and work that takes real time, like a network reply, has not come back when the loop ends. I want the host to sleep about one frame's length after each step. Tests probably reach this command handling without going through Main, so they must not pay that cost.

I'll add a static flag that only Main sets, before Start runs. The wait loop sleeps only when the flag is on. I could make it a command-line option instead, but the real difference is who enters the program, host or test, so setting it in Main follows that directly. The sleep is (int)(FRAME * 1000), which truncates to 33 ms, a little under a frame. That is close enough. A test should check that a run that skips Main never sleeps, so a long wait still returns quickly.